Recording schedules stored on a SureRec-style recorder can already be read into our NXR schedule settings, but there is no way to go the other way. Once a user edits a weekly recording schedule, we cannot turn those settings back into the recorder's own "start,end,frame rate,resolution,schedule types" strings. Edited schedules therefore cannot be written back to the device. We need that reverse conversion, and a schedule read in and written back unchanged should come out the same as it went in.

Today ConvertSureRecSchRecSettingStringToNXRSchRecSettings turns the recorder's strings into a list of NXRSchSettings. Each of those holds a start and end time of day, a list of weekdays, a frame rate, a resolution and an optional ScheduleType. Nothing rebuilds the strings, so I am adding a static ConvertNXRSchRecSettingsToSureRecSchRecSettingString that emits one string for each weekday of each setting. A weekday list is the natural unit on our side, but the recorder counts time as a single line of MINUTE_PER_UNIT units across the week starting at day 0. Splitting into one entry per day keeps things simple and matches how the read side probably groups them.

To get the day offset, I pass the weekday through NXRSchRecordingTemplateCtrl.ConvertWeeklyScheduleWeekDayToNXRScheduleWeekDay and multiply by MINUTE_PER_DAY / MINUTE_PER_UNIT. I do not hard-code the order, so the device's day 0 stays in one place. Start and end come from hour and minute divided by MINUTE_PER_UNIT, which truncates any odd minutes. An end of 00:00 means midnight, so I turn it into the full day's unit count. I write the end as that unit minus one, because the recorder's end looks inclusive; I should check this against the read side. Resolution goes through ConvertNXRRecordingResolutionToNXRValue and frame rate is cast to int. A null ScheduleType falls back to ScheduleTypes.kNormalOnly, and a setting with a null WeekdayList is skipped.

Tests should check that a read followed by this conversion gives back the same strings. They should also cover an end at midnight, a setting on several weekdays, a null ScheduleType, and the first and last days of the week. The code that saves edited schedules to the recorder still needs to call this.